The explanatory comments in the out-of-build file that holds other-generation RecipeMultiblendEditViewModel members point to partial pieces by bare numbers, such as .5, .11, .13 and .15. The partial pieces of the class are meant to be known by descriptive names that say what each one holds, so these numeric references no longer lead anywhere a reader can follow. The comments should name the pieces the way the project now names them, so someone can find the compiled counterpart of each parked member. No code or behaviour should change.

This file is left out of the build. It parks members of RecipeMultiblendEditViewModel that cannot compile: ExecutePostProcessingInTask, two FinalizePostProcessing variants with OnPostProcessingFaulted, and an OnAfterEntityOpened. Its header and inline comments say where each member came from and which compiled member does the job now. They do this with numbered pieces: post-processing staging is followed by HandlePostProgressNotifications in ".11", members were moved from ".13.cs" and ".11.cs", one FinalizePostProcessing has "the same signature as the .13 one", and OnAfterEntityOpened came from ".5.cs", with project set-up done by HandleProjectTemplateUpdate in ".15".

Those numbers only help while the pieces are numbered. The partial pieces are being named by what they contain, so each number needs its descriptive name. I map .11 to StagingAndConsumptionReport, .13 to PostProcessQueuedState, .5 to EntityLifecycle and .15 to HandleProjectTemplateUpdate. The pieces probably get their new names in the same rework, and I still need to check that each file really exists under that name. The neighbouring out-of-build files get the same treatment: the FormulaCompositionControlViewModel, RecipeEditViewModel and ConfigurationSettingsViewModel holders swap .6, .17, .22, .4, .8, .9, .10, .11, .12, .13, .14, .16, .28, .2, .3 and .4 for names such as CompositionGridContext, GridCellHandlers, WorkflowSteps, SaveCheckAndSaveAs, DoChangeHandlers and ShowValueFlags. The wording should stay consistent across all of them.

I keep the existing pattern, a dot followed by the piece's name. So ".11.cs" becomes ".StagingAndConsumptionReport.cs", and a bare ".15" becomes ".HandleProjectTemplateUpdate". Adding the class prefix everywhere would be clearer, but it would make the comments longer and differ from the sibling files. One case reads oddly: the piece is named after the method it holds, so the text says "HandleProjectTemplateUpdate (.HandleProjectTemplateUpdate)". That is still accurate, so I leave it. I also swap the new name into phrases that used the number as an adjective, such as "the .13 one" and "the compiled .5", and leave the rest of their wording as it is. I change nothing outside the comments, and the file stays out of the build.

There is nothing to unit test, because only comments change and none of this file is compiled. The check that matters is a search of these holder files for a remaining dot-plus-digit piece reference. Each descriptive name should also be checked against an existing partial file of the same class. The build should come out unchanged, with this file still excluded.